Across the game scripts, calls that clone prefabs or effect assets wrap the result in an explicit `(GameObject)` or `as GameObject` cast. The clone already comes back typed as `GameObject`, so the casts are noise. We want them gone everywhere so the spawning code reads cleanly, with no change in behaviour.

In this class, the two places that attach the "Cursed" effect to a player clone `quest.questAssets["Cursed"]` with `Object.Instantiate` and then cast the result to `GameObject`. Other scripts do the same, some with `(GameObject)` and some with `as GameObject`. The generic `Instantiate<T>` overload returns the same type it is given. Wherever the argument is already typed as `GameObject`, the result is a `GameObject` and the cast does nothing. That probably holds for `questAssets`, whose values are assigned straight into `GameObject` variables. I still need to check how it is declared, because if its values are typed `Object`, dropping the cast breaks compilation.

I'm removing the casts rather than adding type checks or a helper, because nothing about the behaviour needs to change. The `as GameObject` forms matter most. When the type is already right, `as` can never return null on its own, so the null check after the teleport smoke clone now covers only what `Instantiate` itself returns. Compiling the project is the real test. The effects should still spawn, get renamed, and get parented exactly as they do now.